The sort-key routine that strips a leading "A", "AN" or "THE" works, but it is hard to read. Its locals have names that say nothing about what they hold, and some hint at the wrong thing: the one holding "A " has a name ending in C, and the one holding "AN " ends in T. The doc comment describes parameters by those cryptic names. The file also imports a Windows Forms namespace it never uses. I want the routine to read clearly and to drop the stray import, with sorting behaviour staying exactly the same.

BuildSortKey starts from a key buffer sized by the length argument. It fills the buffer with the input after trimming leading spaces (byte 32), then uppercases it. It checks for the prefixes "A ", "AN " and "THE " in that order and cuts 2, 3 or 4 bytes. It trims leading spaces again and converts to ASCII. The logic is fine. The problem is naming. strS and iLen are Hungarian leftovers. strRet is the thing being built, but the name doesn't say so. _strC, _strT and strCheck hold "A ", "AN " and "THE " with no link between the name and the content. A reader has to look back at the AssignText calls to know which branch handles which article. The using for System.Windows.Forms has nothing to do with this code: nothing in the file touches a Forms type.

I'll rename the parameters to text and length, the result to key, and the three prefix holders to articleA, articleAn and articleThe. I'll update the doc comment's @param entries and its summary to match. I'm keeping the explicit declare-then-assign pattern and the ByteString calls as they are. Rewriting them, for example as a table of prefixes in a loop, would read nicely. But it would also risk changing the order in which "A " is tested against "AN " and "THE ", which the comments say is deliberate. This job is meant to change nothing, so a pure rename keeps review trivial.

The edge cases stay where they were and must not move. The trailing space in each prefix is what keeps "ANT" or "THEME" intact. The check happens after trimming and uppercasing, so lowercase or space-padded input still matches. The Substring end argument is still computed from the input's TerminatedLength, now spelled text, exactly as before. I'm not touching it here. BuildSortKey is public static and its signature types don't change, so callers are unaffected; renaming the parameters only matters to anyone using named arguments, which probably needs a quick search. I also need to confirm the project still builds without the Forms import, since this file uses nothing from it.

A test should lock in current output. "A DAY" should give "DAY", "an apple" should give "APPLE", "  the end" should give "END", and "ANT" and "THEME" should come back unchanged apart from case. An input that is only an article followed by spaces should come out trimmed. Running these before and after confirms the rename is behaviour-neutral.